A ChildObjectCollection built with the copy constructor (from an existing sequence) or the capacity constructor is not fully usable. Its range operations, AddRange and RemoveRange, throw, because only the parameterless constructor wires up the collection's change tracking. Separately, assigning owners to items fails on null entries, and the IList overload also fails on elements that are not chart nodes. Every constructor should yield a collection that behaves the same way. Owner propagation should skip null or non-node items instead of crashing, so that charts built from pre-filled lists work reliably.

Right now only the parameterless constructor of ChildObjectCollection sets Handlers and Owner, and it also assigns TriggerCollectionChanged = this and subscribes TriggerCollectionChanged_CollectionChanged to its own CollectionChanged. The IEnumerable<T> constructor and the int capacity constructor have empty bodies. That leaves TriggerCollectionChanged null, and AddRange and RemoveRange throw when they use it. The comment inside the parameterless constructor already describes this. The fix is to give both of the other constructors the same self-reference and subscription, then drop that comment, since it will no longer hold. The sibling BindableCharting collection has the same gap, with m_thisAsINotifyCollectionChanged and ChildObjectCollection_CollectionChanged, and it needs the matching change.

I could chain the two constructors to the parameterless one, but they must call base(collection) and base(capacity), so they cannot also call this(). Copying the two wiring statements is the simplest option. The copy and capacity constructors still do not initialize Handlers or Owner. I'm not changing that here, but it still needs a look to see whether anything dereferences those fields on such instances.

Both SetSubNodeOwners helpers cast inside the foreach. A null item passes the cast and then fails on item.m_owner. In the IList overload, any element that is not a ChartNode makes the implicit cast throw InvalidCastException. I'll add an item != null guard to the node overload. In the IList overload I'll iterate over object and use an as ChartNode cast, which skips nulls and foreign elements alike, and I'll remove the comment that warned about this.

Tests should cover AddRange and RemoveRange on collections built by the copy and capacity constructors, checking that they no longer throw. They should also cover SetSubNodeOwners with lists containing nulls and non-node objects, checking that the valid nodes still get the new owner.